When a test returns from the camp to the title entrance and the game opens its notice board before offering Start, the ToEntrance helper in EntranceTests waits until it times out and then fails. The helper should also treat the notice board as arriving at the entrance, so tests can go on and close it.

ToEntrance opens the other settings, presses returnTitleBtn, and then waits up to 900 with game.Until. The wait ends once the camp is no longer ready, EntranceCanvas is shown, and one of GameStartBtn, DialogView or UIWindowDialog is shown. When the entrance signs the player in again it can put up the notice board first. In that case none of those three is visible, so the wait runs out and the assert reports the milestone and the last errors. I am fairly sure the board is the "NoticePanel" object. That name still needs a check against what Shown actually finds at runtime.

The fix is to add Shown("NoticePanel") to the same ?? chain. That way the helper finishes on whatever the entrance shows first, as it already does for dialogs. Dismissing the board belongs to the callers, just as dialogs are handled there now. I will also update the doc comment to name the notice board. A test should confirm that ToEntrance returns when the board appears and that callers get past it to Start.